Masked I/O reads produce wrong values. When a rule reads an I/O port through IOSTR under a mask, the value reaches its destination register unmasked, so bits outside the mask leak through. The register-overwrite analysis also ignores AND-with-register results written back to a register. The backward search for a loaded constant gives up early on instructions it should treat as loads. Masked reads should store only the intended bits, and the analyses should see these cases correctly so later optimisations stay correct.

In the masked I/O read path, the sequence saves a dynamic register with MOVAR, reads the port with IOSTR, then moves the accumulator into the destination. The comment admits nothing masks the value in between, so every bit from the port lands in the destination. I plan to emit one immediate operation after IOSTR using the existing `mask` and `complementSet` values: IORIA when the complement is set, so the masked-off bits are forced to one, and ANDIA otherwise, so they are cleared. That keeps the fix local to the accumulator and needs no extra register or spill. I should confirm that `mask` already holds the complemented form when `complementSet` is true.

The overwrite check lists the arithmetic and register operations that clobber a register when the destination bit from `GetBit` is 1. IORAR and XORAR are listed but ANDAR is not. That looks like an oversight, and it probably matters more now that AND-based masking is in play. A register rewritten by ANDAR could be treated as unchanged, so I am adding ANDAR to that list.

In the backward search for a loaded byte, the fall-through returns (false, 0) for anything not handled earlier, even though the comment says only instructions that are neither skipped nor loads should end the search. I am guarding that return so it fires only when the instruction does not match any type in `yesLoad`. Loads that reach this point then let the search continue instead of failing it. Tests should check that a masked read keeps only the masked bits in both the complemented and plain cases, that ANDAR writing to a register counts as an overwrite, and that the search still returns no result on an unrelated instruction.